The UI helper class lacks a few utilities that other game code needs. There is no way to find the highest-depth UIPanel on a GameObject, searching either its children or its chain of parents. There is also no static helper to set a render queue on an object, and no helper that gathers every component of a type from an object's children, including inactive ones. Callers need these so popups and effects can layer correctly above existing panels.

The helper class already has GetComponentRecursively, which returns a single component through GetComponentInChildren with inactive children included, plus several depth-adjusting helpers. It has no list-returning counterpart, though. Nothing answers "which panel sits on top" for a GameObject, and nothing wraps the setRenderQ extension as a static call. I'll add GetComponentsRecursively, which appends into a caller-supplied List<T> and includes inactive objects, so it matches the existing single-item helper. I'll also add a static setRenderQ that forwards to the extension method, which probably lives in another file and still needs a look.

GetTopDepthPanel collects candidate panels in one of two ways. With inParents it walks from the object up through each parent, taking the UIPanel components on every transform. Otherwise it collects from the object and its children through the new recursive helper. It then orders the panels by depth, highest first, and returns the first one, or null when there are no panels. That null case is the edge callers must handle. Panels with equal depth go to the one collected first, since the ordering is stable. The new List usage needs System.Collections.Generic. A test should check that the highest-depth panel comes back in both modes and that null comes back when there are no panels.